Toggling the refresh button's bold/regular style in the VAT invoices report control creates a new Font each time and never releases the old one. This leaks GDI handles during long sessions. The old font should be released once it is replaced, and the button should look the same.

Right now SetButtonRefreshFontStyle builds a new Font from btnRefresh.Appearance.Font with the requested style and assigns it straight to the appearance. The font it replaces is dropped without Dispose. Fonts hold unmanaged handles, so calling this repeatedly (probably on every data change and every refresh) piles up handles until finalization. I can't just dispose whatever Appearance.Font held before, because the first value may be a shared or default font the control owns. So I'll keep the font I created in a private field, refreshButtonFont, and dispose only that one.

Order matters. I create the new font from the current one, assign it, and only then dispose the previous one. That way the appearance never points at a disposed font, and the constructor call never reads from one. On the first call the field is null, so nothing is disposed. The last font we created is still alive when the control goes away. It should be disposed with the control, and that still needs a look. A test should toggle the style several times and check that the earlier fonts are disposed and the current one still works.